Downloading the flow linearization table or the velocity coefficient table sends a packet even after the input check has already shown an error. Two equal nonzero flow points, a negative point, or an empty diameter each show a message, and then the half-prepared data goes to the meter anyway. A long module-information text can also crash the flow download or overwrite the end of the packet. Invalid input should show its message once and leave the meter's table unchanged. Long module text should be cut to the 15 bytes set aside for it.

Today 排序 reads the thirteen flow points and sorts them. When it finds two equal nonzero points it shows message 143 and returns. When it finds a negative point it shows message 144 and returns. Because it returns nothing, 生成系数数据包 cannot tell that it stopped, and it goes on to fill 数据包 and compute the checksum. The caller then sends that packet. 排序流速系数 and 生成流速系数数据包 work the same way. The velocity path has one more problem: an empty 口径 calls 出错信息(12) and then carries on with an area of zero. The later divisions give infinity or NaN rather than throwing, so garbage coefficients reach the meter.

The root cause is that the validation step has no way to report failure to the code that builds the packet. I'll make 排序 and 排序流速系数 return bool. Each existing early return becomes false and the normal end returns true. The empty-diameter branch also returns false right after 出错信息(12), so the divisions never run. The two packet builders return bool too, and they bail out before touching 数据包 when sorting fails. I could throw an exception or move the checks into the button handler instead. But this code already reports problems by showing a message and returning, and a bool keeps that style without a second message or a try/catch in the caller.

The module text has its own problem. The loop clears bytes 111..125, then CopyTo writes the whole Encoding.Default encoding at offset 111. Anything longer than 17 bytes throws, and 16 or 17 bytes spill into 126..127. I'll encode into a local array and copy at most 15 bytes with Array.Copy and Math.Min. That fills exactly the cleared span and leaves 126..127 alone. Cutting by bytes instead of characters guarantees the bound whatever the encoding. With a multi-byte system encoding, though, a character can be split at byte 15. I accept that, because the field is a fixed width. The checksum over 1..127 still runs after the copy, so it covers the cut text.

The returned bools only help if the callers use them. Whoever calls 生成系数数据包 and 生成流速系数数据包, probably the download handler, still needs a look. It must skip sending on false and must still re-enable the download button, or a failed check would leave the UI stuck. I also need to check that no caller depends on the old behaviour of always getting a filled packet.

Some edge cases stay as they are. Zero points are still skipped by the duplicate check, since it only fires when the values are nonzero. A successful run still writes 流量点数 or 流速点数 back into its text box and ends with the same checksum loop. Only the failure exits return early.

A test should enter two equal flow points and press download. It should then check that exactly one dialog appears, that the button becomes enabled again, and that the meter's flow table is byte-for-byte what it was before. Next it should fix the points, set module text longer than 15 characters, and confirm that the download succeeds and bytes 111..125 hold only the first 15 characters. For velocity, clearing 口径 should raise error 12, re-enable the button and leave the stored velocity table unchanged. After the diameter is restored, the download should go through normally.